The managed config wrapper can't yet do anything useful with its native config instance. It can't read a value or one of its properties, read or write an array, set a value, or be told when a key changes. Callers need these basic operations in managed code so they don't have to reach into the native layer. The wrapper should also tell callers plainly how change notifications behave.

Today the class only holds the native `instance` and keeps itself alive with `GC.KeepAlive` while native code runs inside it. No read, write or subscribe path exists. Reads and writes can be thin forwards to the matching `Module1` config calls. `Get` is `GetProperty` fixed to `ConfigProperty.Value`, with the enum cast to int for the native side. `GetArray`/`SetArray` pass a `List<string>` straight through. The registry and device wrappers changing alongside follow the same pattern, which keeps the managed surface consistent.

The subscription is the real design choice. The registry wrapper keeps a translate layer per subscription id. Here I keep a single managed callback in `configChangedCb_out`. I also store the converter delegate in `configChangedCb_cnv`, so its function pointer stays rooted while native code holds it. `ConfigChangedTranslate` then forwards to that callback. I'll document that a later subscription replaces the callback. Those fields and the translate method probably need adding or checking.

One edge case needs a look. A second subscribe overwrites the converter field while the first native subscription may still hold the older pointer. Unsubscribe also leaves the fields set.

Tests should pin down several things:
- `Get` matches `GetProperty` with `Value`.
- Set/get and array round-trips work.
- Subscribe returns an id plus the current value, and fires on change.
- Nothing fires after unsubscribe.